The questions GUI code is cluttered with redundant casts. Examples are the explicit decimal conversion of NumOfChoices in the answered-correctly checks and similar no-op casts elsewhere. They add noise and compiler/analyzer warnings. The code should be cleaned up so it reads plainly, with validation behavior unchanged.

In the answered-correctly getter, the range check casts CurrSubjectAnswer.NumOfChoices to decimal before comparing it with mLogicQuestion.RangeMin and RangeMax. The "Other" answer condition is then ANDed on: mOtherAnswerId is not chosen, or AdditionalText is not empty. Judging by the casts, RangeMin and RangeMax are probably decimal, and NumOfChoices is probably an integral type. C# converts that implicitly when it is compared with a decimal, so the cast does nothing. I plan to drop it and leave the bounds inclusive (>= and <=). The IsQuestionWithNoAnswersTopics short-circuit and the Other-text clause stay exactly as they are.

The same pattern of redundant casts shows up in sibling question classes, so I'm cleaning those in the same pass. That covers the matching range check, the int-to-decimal DecAnswer assignment, an IWin32Window upcast, and a Panel upcast. It also covers the TextBox/TextBoxBase casts and the Int32 casts of subject ids. Each one needs a check that removing it doesn't change which overload is picked or which type is inferred. A test should pin the inclusive boundaries: NumOfChoices exactly equal to RangeMin and to RangeMax counts as answered, and one outside either bound does not.